The drop-down on the window button opens the wrong way. When the menu would fit to the right, it opens leftward. When it would spill past the screen's working area, it opens rightward and runs off-screen. The menu should stay inside the visible working area.

The code takes the button's left edge in screen coordinates from PointToScreen(_winButton.Location).X. It adds _winButton.DropDownSize.Width and compares the sum with screen.WorkingArea.Right. The test itself is right: if the sum exceeds the right edge, a drop-down starting at the left edge would overflow. The two branches are swapped, though. The overflow case sets DropDownAnchor.Left and the fitting case sets DropDownAnchor.Right, which is the reverse of what the comment intends. I'll swap the assignments so overflow anchors to the button's right edge, and the default anchors Left. I'll also make the comment say explicitly that the flip goes to the right edge.

I'm keeping the condition as it is. It is a strict greater-than, so a menu ending exactly at WorkingArea.Right still counts as fitting. I'm assuming DropDownAnchor.Right means the menu's right edge lines up with the button's right edge; that's worth confirming in the control. A test should place the button near the screen's right edge and expect Right, and place it well inside the screen and expect Left.